The warning checks still test the current era against an older, separate era classification (a "metals" stage and a "civilization develop" stage). The rest of the game now describes progress with one era scale named after historical periods. While two scales coexist, these warnings can drift out of step with the era the player actually sees. The warm-outfit, missing-harvesting-tool and missing-flint warnings should key off the same era scale as everything else. Each should switch on or off at the equivalent point as before.

Three checks in the per-case warning switch read the era from KnowledgeManager. The warm-outfits case requires the era to be at least TechEra.Metals, together with a temperature above 15. The no-harvesting-tools case requires at least TechEra.CivilizationDevelop. The no-flint case applies only while the era is at most TechEra.CivilizationDevelop. Related code already compares getEra() against the Era type; for example, the hunt-failure message moves from Era.BigManForest to Era.Mesolithic. So TechEra here is the leftover, and I need to map each value onto the historical scale.

TechEra.Metals corresponds to Era.CopperAge, the first metal period. TechEra.CivilizationDevelop corresponds to Era.Neolithic. I'm keeping every operator exactly as it is. That means harvesting tools are expected from the Neolithic onward, and the flint warning still covers every era up to and including the Neolithic. The two checks overlap only in that one era. I'm not adding a helper or a boolean era-feature lookup: three direct comparisons are clearer. Since these are ordering comparisons, the result depends on Era being declared in chronological order. I should confirm that in the enum rather than assume it.

Other uses of TechEra across the project probably need the same translation. A search is worth doing before dropping the old type, so nothing still compiles against it.

A test should set the era to the values on either side of each boundary. It should check that:
- the harvesting warning does not fire before the Neolithic and does fire in it;
- the flint warning fires in the Neolithic and not in the Copper Age;
- the warm-outfit check starts at the Copper Age, given a temperature above 15.